The slider callback that syncs the "Keep Secret Spots on Maps" setting has a misspelled name, "KeepSecrest_OnValueChanged". It works, but the typo makes the handler hard to find by searching and looks sloppy next to the correctly spelled ConfigKeepSecrets. It should be spelled "Secrets" everywhere it is declared or used, and behaviour must not change.

KeepSecrest_OnValueChanged is a public instance method on the plugin class. It stores the slider index in value_keepSecrets and sets ConfigKeepSecrets.Value to true when the index is 0. That matches the comment that index 0 means "Enabled" and 1 means "Disabled". In this file the name appears in three places: the declaration, the OnValueChanged subscription in SettingManager, and the direct call in Awake that applies the stored config value before the patches go in. I am renaming all three together. A direct rename is enough here. Leaving an old-named forwarding method would only keep the typo around, and the logic itself is correct.

Because the method is public, some other code or mod could call it by the old name. A quick project-wide search should confirm that nothing else does. Reflection or string-based lookups are the main risk, though probably not here. Nothing else changes: the subscription, the startup call order and the index-to-bool mapping stay the same. A sanity check only needs to confirm that the project builds and that toggling the slider still flips ConfigKeepSecrets, with 0 giving true and 1 giving false.